The notification banner popup's close event should work like the other popups' close events. It should tell the page that opened it that it has closed, and the opener's handler should be able to await work before carrying on. Today the event names its own type, so it does not match the rest.

Today NotificationBaners declares its PopupClose event with the type PopupCloseEvent. I still need to check where that type is defined and whether it resolves at all. Either way, it is not a shared contract. The new common pages (update, logout, no internet, close application) will be opened from App and the lobby. Those openers need one close signature, and it should return a Task, so an opener can await its follow-up work, such as navigation, instead of firing and forgetting.

I will put a single delegate, PopupCloseDelegate, returning Task, in the CocossharpGameTable.POPUPPAGES namespace. NotificationBaners then imports that namespace and uses the delegate. I prefer this over a per-page delegate or a plain Action because other popups can share the same type, and a Task return lets handlers await. Any code that raises or subscribes to PopupClose probably needs a look, because handlers must now return a Task. A test should check that the banner still builds and closes cleanly alongside the other common pages.